The sound player only knows a few effects (complete, recording start and stop, and a handful of others). Screens need more cues: progress, result, submit, a wrong tap, record complete, mission success, and a countdown beep with its start beep. Each cue should play its own bundled sound file so the learning screens give audible feedback consistently.

Today SoundEffectPlayer keeps a static map from SoundEffect values to paths under Resources/Sounds, such as Complete to complete.mp3 and RecordingStart to siri.mp3. Play looks the effect up in that map. The enum is gaining Progress, Result, Submit, WrongTap, RecordComplete, MissionSuccess, Beep and BeepStart. It is also gaining aliases like RecordingStarted = RecordingStart and Incorrect = Wrong. Without map entries for the new values, Play finds no file for them, so they probably play nothing.

I add one entry per new value in this map, with a lowercase mp3 name that matches the enum name. The aliases share integer values with existing members, so they resolve to the existing keys. Adding them to the map as well would throw duplicate-key exceptions in the initializer, so they stay out. I still need to make sure the eight mp3 files actually exist in Resources/Sounds and are copied to the output. A test should check that every distinct SoundEffect value has a path and that each path exists.